When a tournament is won while the main menu is open or still opening, the win dialog tries to appear right away and collides with the menu. The win should wait until the player closes the menu, then show normally, with input focus returning to the game screen.

Today Tournament_OnWinTournament always sets tournamentWin, then calls CheckTournament immediately if no game is started, the slot machine is Ready, there is no respin, and the state is neither PayTable nor PayTableLoading. The menu states are missing from that check. A win arriving with GameState.Menu or MenuLoading therefore pops the tournament dialog on top of the menu. I'll add GameStateIs checks for Menu and MenuLoading alongside the paytable ones, so the flag stays set and CheckTournament is not called from this handler. Blocking the event entirely is the wrong choice, because the win must not be lost. I'm assuming the deferred win is picked up through the same path that handles a win during the paytable, but I still need to confirm that path also runs once the menu closes.

A test should open the menu with back and fire the win handler. It should close the menu and confirm the state returns to Normal with the menu hidden. It should then start play, collecting if a Choose appears, and check that the tournament dialog's back button shows and is enabled. Tapping that button should return focus to the game screen.